This grid screen has two faults. Typing "@" followed by anything that is not a whole number in the Codigo cell, such as "@abc" or a bare "@", makes the handler throw an unhandled exception, because that handler has no error handling. It should act as it does for any code that matches nothing and open the product search. Also, when several rows are selected and the user confirms the delete, every row leaves the grid, but only the first one's stored stage assignment is deleted. The rest stay in storage as orphans. All of them must be removed.

In the Codigo cell-change handler, a value starting with "@" is read as a numeric article id: the rest of the text goes to long.Parse and then to CargarArticuloSinFoto. Any other text after the "@", including nothing at all, makes long.Parse throw a FormatException (or an OverflowException for digits too large for a long), and the handler does not catch it. What happens next depends on how the grid deals with exceptions from events, but it is never what the user wants. For a null vInfoArt the handler already has a branch, which, according to the comment, opens the search.

So I use long.TryParse into a local, lIdArticulo. When parsing fails I set vInfoArt to null and let the existing null branch open the search. I choose this over a try/catch around the parse because bad input is an expected case here, not an exceptional one. It also keeps the flow identical to the by-code lookup that finds nothing. Some edge cases: an empty string after "@" fails to parse and goes to the search. An id that parses but does not exist probably makes CargarArticuloSinFoto return null, and I should check that it does. A negative "@-5" parses and goes to the loader as before. Overflow also fails TryParse and goes to the search.

In dgDatos_BeforeRowsDeleted, after confirmation, EliminarACE_EtapasArticulos runs only for Selected.Rows[0]. DeleteSelectedRows then removes all the selected grid rows, so the storage and the grid drift apart. I loop over Selected.Rows and delete each row's IdArticulo. The loop runs before DeleteSelectedRows, while the selection is still complete. The _EliminandoLineas re-entry guard and the cancel at the end stay as they are. I also update the summary comment so it no longer says only the first row is removed. The calls are not wrapped in a transaction, so if one fails partway, some deletions have already happened. I leave that behaviour as it is.

Tests should cover four things. "@abc" and "@" open the search without an exception. "@125" still loads id 125. Deleting three selected rows removes three stored assignments, and a single-row delete still works.